The postprocessor query helper that reads step data from the site's own database always opens a SQL Server connection. On a site configured for PostgreSQL, postprocessors that use it, such as 3PlenishRefresh's vendor and product steps, cannot read their rows, so the job cannot run. The helper should reach the site database through whichever provider its connection is configured for, with timeout and paging behaviour kept the same.

Right now the helper opens a `SqlConnection` on `ConnectionStringProvider.Current.ConnectionString`, then builds its query from the step's select, from and related clauses. It wraps the text in a `SqlDataAdapter` with `CommandTimeout = 0`, and when paging it adds `@Page` and `@PageSize` through `AddWithValue`. All of that is tied to SQL Server types, which is why a PostgreSQL site fails. I'll have the shared connection factory in `Jalnotec.Core.EntityFramework` open the connection, so the provider is chosen from the connection string. The command then comes from `connection.CreateCommand()` and parameters go through the factory's `AddParameter`, so names and types fit each provider. I'll keep the local called `sqlDataAdapter` and make it a small object exposing `SelectCommand`, so the code below keeps compiling against that name. The try block that fills the `DataSet` still needs a look, since it can no longer rely on a SQL Server adapter. `ApplyPaging` probably emits SQL Server-specific syntax and should be checked too.

The 3PlenishRefresh callers pass `(string) null` for the last argument, but that parameter is a `DataSet`. They should cast to `(DataSet) null`, and the redundant `(object)` casts on the step passed to the logger can go. A test should run the 3Plenish job against the test database with the stub service. It should check that the product and vendor get their 3Plenish ids, and that the job fails with "Token is not set." when the token is empty.